In PlayerController, several conditions are written as convoluted ternaries, such as `(!a ? false : b)` and `(x ? true : y)`. They hide simple AND/OR logic and are hard to read and review. They should read as plain boolean expressions, and the behaviour must stay exactly the same.

Three conditions in this class use ternaries that return boolean literals. In DoAnimation, `!this._animation ? false : !GM.IsDead()` is false when there is no animation and otherwise depends on whether the player is dead, so it is just `_animation && !GM.IsDead()`. DoJump's `!isJumping ? false : isGrounded` reduces to `isJumping && isGrounded`. PickAnimationBasedOnSpeed's `speed > 10f ? true : isInputRunningActive` is `speed > 10f || isInputRunningActive`.

The ternary already short-circuits, and so do `&&` and `||`. That means GM.IsDead() is still skipped when `_animation` is falsy, and side effects and evaluation order are kept. `_animation` is probably a Unity object reference tested through its implicit bool conversion, which `&&` accepts just as the ternary did. I'll do the same cleanup in PlayAnimationObject, where similar patterns appear. No behaviour changes, so existing tests should pass as they are. A quick check of jumping only when grounded and running above speed 10 would pin this down.